The chm_gao_126 test fakes all of its apparatus. The bottles, beakers, dish, rods and iron stand are bare GameObjects registered by hand, so none of their real scripts run. The test then sets the beaker's cut-plane height directly instead of pouring liquid. As a result, it never checks that pouring water actually moves the level past the "Core" mark. The reagent-bottle script also cannot be laid out at all, because parsing its capacity from names like "250mL" throws. I want the scenario driven through the real apparatus scripts, and the bottle's capacity read correctly.

Right now the test's `Apparatus` helper builds a LabObjectChem over an empty GameObject. It optionally adds named children, fills in `chemContainer`, `labRongQi` and `wendu`, and pushes the object into `Lab3D.labObjs` itself. The iron stand gets `intDates` {1, 0, 1} typed in to mimic what `_TieJiaTai_S` registers. The beakers only carry "Core" and "BuHang" children. The level check is exercised by writing `labRongQi.cutPlanePosition` to 0.01 and then 0.03. So the step advance is proven only against a hand-set height, never against a real volume of water. The test also does its own culture, FrameLoop, Lab3D and ChemCommon setup.

I want each apparatus laid out the way its prefab is, by reusing `ApparatusARTests.Lay<T>` and `ApparatusARTests.Bench()`. Each piece would get its real component, scale, mesh child names and particle systems. The LabObjectChem is then recovered with `Lab3D.FindLabObjectByGameObject`. The beakers become `_ShaoBei_S` at 0.513 scale with their full child list, including "Core" and "BuHang". The dish becomes `chm_gao_012_ZhengFaMin_S`, the rods `_BoLiBang_S`, and the stand `_TieJiaTai_S` with its shape, link and cube children. With the stand real, I'd stop asserting on `intDates[0] == -1`. Instead I'd assert the visible effect, that "vShapeTieJia" ends up inactive, which is probably what that state drives.

Laying out a reagent bottle exposes a real bug in `_ShiJiPing_S`. The capacity is taken as `mlType.Substring(0, mlType.Length - 1)`. Every mlType set in Awake ends in "mL", so that leaves "250m", and `float.Parse` throws a FormatException. The same expression appears three times, in `HVStep[1,1]`, `HVStep[2,1]` and `QDStep[1,1]`. I'll cut two characters in all three, not the one the existing comment describes. Stripping a suffix with Replace or TrimEnd would also work, but the fixed length matches every value the script sets. The stale comment that calls the parse broken gets rewritten to state the intent.

The wide-mouth bottle's own script is a problem in the test. It truncates its new name at a hidden-text separator that a placeholder name doesn't contain, and it stops in Awake. So in the test I'll put a 250 ml `_ShiJiPing_S` into the `gmeGuangKouPing` slot, and a 125 ml one into `gmeShiJiPing`, with a comment explaining why. The scene only fills these bottles with water and NaHCO3, so the existing `yp_mol` and `speedXiShuQD` assertions should still apply.

For the level, "Core" sits 0.02 above the beaker's initial height, which is about 30 ml in the 100 ml beaker. First I add 15 ml of water and run for 0.3 s so the container can settle. The step must still read "MTS_chm_gao_126_S", with "Core" active at local y 0.02. Then I add 35 ml more, bringing it to 50 ml, and run another 0.3 s. The step must now read "MTS_6_chm_gao_126_S", and "Core" must be hidden. This ties the advance to actual poured volume rather than a written plane position.

I'll also drop the trailing "run five more frames and check again" assertion. Since I'll stop stepping single frames, it no longer distinguishes anything. I still need to confirm that `Bench()` covers the invariant-culture setup the test used to do inline. Otherwise decimal parsing elsewhere could behave differently per machine.